Several settings and exit tests drive the game straight from startup to the root menu entries. Startup now goes through a welcome step before the root menu can be used, so these scripts click entries that are not reachable yet and the tests fail or check the wrong screen. They should get through the welcome the same way other tests do, using the sequence the test player already provides for it, and then carry on with their existing steps and assertions. That keeps the suite green and tied to how a real first launch now behaves.

Today OpenSettings is "wait 3", then a click on Entries + "Settings", then "wait 0.2", and every test built with Lines runs on top of it. The hub test that resets tutorials and the exit test write their own scripts instead. The hub test waits, declines the telemetry consent dialog and clicks NewCampaign. The exit test waits and clicks Exit right away. All of them assume the root menu takes input as soon as the initial wait ends. That no longer holds, because a welcome step now sits between startup and the menu, so the first click on an entry never reaches its target.

I don't want to hand-write the welcome clicks into each script. Player already exposes a shared Welcome sequence, and splicing Player.Welcome into these scripts keeps one definition of how to get past it. If the welcome flow changes later, only Player needs editing. Because Play takes a params string array, I can build each script by concatenating arrays and calling ToArray. It reads a bit heavier than the old literal argument lists, but it keeps the steps in order and changes nothing else.

Ordering matters. In OpenSettings and the exit test, the welcome goes right after "wait 3". In the hub test, the telemetry consent dialog is declined first and the welcome comes after, before NewCampaign. That order probably reflects the dialog appearing on top at startup, so I'll keep it, though whether the two ever overlap still needs a look if the welcome flow changes. Since OpenSettings is static readonly and shared through Lines, fixing it once covers every test that builds on it, and the "wait 0.2" after the Settings click stays so the tab group still settles on its first tab. Every other step, and the hub settings path, stays exactly as it was.

No assertions change. The confirmation text "Show every tutorial again?", the version label "2.3.4", and the "Quit the game?" prompt with its "Quit" label are the checks that now pin down that each script reaches the right screen after the welcome. If any of them fails, the script did not reach the screen it checks.